Saving a Word document to a new path reports success whenever a file already sits at that path afterwards, even when the save itself failed. A failed save over an existing file, or a path longer than 255 characters that is never attempted, still reports true. Callers then treat stale content as freshly saved. The save should count as successful only when it actually happened and the file exists afterwards.

Right now SaveWordDocumentWatchFormatInstalled decides its result only from FileUtil.FileExists. It records whether newFileName existed before the attempt. It re-checks only when the file was missing, and returns 1 == iFileExists. So a pre-existing file makes the result true no matter what happened. The long-path branch logs that it is aborting, yet it still falls through to that same check. A SaveAs that throws over an existing file also ends up true. The comments even describe this as intended, so they need rewriting too.

I'll add a local saved flag that starts false. I set it to true right after the SaveAs call returns, before the COM release. The result then becomes saved && the file exists. I considered deleting the file before saving, but that would destroy the user's existing file when the save fails. I'm keeping the existence check, since a save that claims success but leaves nothing on disk should still fail. The shared SaveDocumentWatchFormatInstalled elsewhere has the same flaw: after catching an exception and showing the error box, it still returns based on existence. It needs an early return false, and its summary needs updating. A test should open read-only documents, save them over their own existing paths, and expect false with one error dialog each. It should also expect false for a pre-created file at a path over 255 characters.